Duplicate songs survive cleanup: when one path appears several times in the song list, only one extra copy goes away. Saved song volumes also break on devices whose locale uses a comma decimal separator, which corrupts the comma-separated save line. Each path should end up with one entry, and volumes should round-trip in any locale.

Right now the dedupe loop in SongItemData walks `GSetting.ListSong` for each path in `pathDupes`. It removes the first entry whose `Path` matches and then breaks. A path with three or more copies therefore keeps extras after one pass. I want to keep exactly one entry per path, the last one, and drop every earlier match. I remove any index that is not `FindLastIndex` for that path and decrement `j` after each `Remove` so the shifted element is not missed. If `pathDupes` lists the same path twice, the second pass finds only the survivor, which is the last index, so nothing more is removed. Recomputing `FindLastIndex` inside the loop is quadratic, but that is acceptable for a song list.

The save line joins fields with commas, and `Volume.ToString()` follows the current culture. A value like 0.5 can come out as "0,5", which splits into an extra field. I format it with the invariant culture. The `Song` parser must read `strs[10]` with the invariant culture too, or the two sides disagree. A test should check that three copies of one path collapse to a single entry, the last one. It should also check that a fractional volume written under a comma-decimal culture parses back to the same value.